The APT price-list editor breaks when a file stores the country (variable 6, item 1) or the distribution method (variable 198, item 1) as numbers, which is how Aptfil writes them. prices.apt does this, and so does a price list that the editor itself saved. The editor should read these values whether they are stored as numbers or as text, so that such files open with the right country and method.

Right now the view model reads Nation6T1 and AppMethodVar198T1 only from AlfaNumeriskVardeLista[0]. When Aptfil holds these variables as numbers, that text list is probably null. That would make the lookup throw, or at least fail to match, so the nationality falls back to "SE" and the method is left unset. The new test shows prices.apt carries 752 in the number list for 6.1 and 1 for 198.1. It also shows that setting 198.1 as the text "2" and saving writes it back as the number 2. So after one save round, the editor's own files come back numeric as well.

I'll keep the text list as the first choice and fall back to NumeriskVardeLista[0].ToString() when the text list is null. That way files that really hold text keep working. It also lets the existing ID comparisons (string IDs for nationality, ID.ToString() for methods) stay as they are. I won't convert the lists' IDs to ints. The nationality fallback to "SE" still covers IDs that don't match. The test pins the numeric storage for 6.1 and 198.1 and the text-to-number save round trip for 198.1.